Stamina that an idol spends on a live never comes back by itself, and the player has no way of telling when it will. Stamina should recover one point every 300 seconds, stop at the idol's maximum, and the my-character answer should say how many seconds remain until the next point, or zero when full. Healing an idol who is already full should also be refused without spending anything.

Starting a live takes stamina off the first character, which the test sees drop to 12, but nothing puts it back as time passes. I would rather not run a timer per idol. Instead I recover lazily from the time stamina was last settled, using GameServer.Server.Now, whenever the character is read or stamina is changed. Whole elapsed intervals become points. The leftover part of an interval must be kept, not thrown away, or every read would push the next point further back. So at 650 seconds I expect two points, giving 14, with 250 seconds to go. At the cap the clock should stop: stamina stays at the maximum, 20 here, and next_heal_seconds is 0, so a day's wait does not bank extra points.

Every place that spends or restores stamina probably needs to settle recovery first, so that a live started mid-interval does not lose the partial time. The my-character reply needs the next_heal_seconds field filled in. The heal request needs a full-stamina check that returns kStatusStaminaMax before any drink or stone is taken. The tests should pin down the partial interval, the cap with 0 seconds left, and the refused heal with both drink_num and stone_num left unchanged.